In DragObject, CheckForDropObjectAction keeps the pointer position in pos1 and the object's screen position in pos2. These names hide which value is which, so the save-and-restore of eventData.position is easy to misread or break. The locals should say what they hold, and behaviour should stay exactly the same.

CheckForDropObjectAction stores eventData.position in pos1. It then computes the object's screen point from worldPos with RectTransformUtility.WorldToScreenPoint, using eventData.enterEventCamera, and stores that in pos2. It writes pos2 into eventData.position, runs EventSystem.current.RaycastAll, calls OnDropObject on any drop handler it finds, and finally writes pos1 back. The comment already says the raycast uses the object's screen position and not the finger's. The names pos1 and pos2 don't reflect that, so a reader has to trace the code to know which one gets restored.

I'll rename pos1 to pointerPos, since it is the value put back at the end. pos2 is used only once, right after it is assigned, so I'll assign the computed screen point straight into eventData.position and drop the variable. I could have renamed pos2 to something descriptive instead, but that adds a local that is read once and only repeats what the comment says. The restore still happens in the same place, so nothing changes for callers or for drop handlers, which still see the object's screen position during OnDropObject. A test, if wanted, should check that eventData.position equals the original pointer position after the call.